The abstract property on the grid views that exposes the main roster body is named `GetPane`. That reads like a method and says nothing about what it returns. It should get a descriptive property name, used the same way in every view implementation, in the layout code and in the tests.

Today the abstract base in Optimization declares `internal abstract ActionQueue GetPane { get; }`. Several CoverGrid views override it, returning the scheduler, the row supplier, the menu actions or the view field. The base's Build method uses it for the row tracks, for the mouse-wheel hookup and for the cell placement in sg1. RedrawAll and ResetPaneOffset use it too. The `Get` prefix on a property, alongside `GetSelection` and `GetNavigator`, is confusing. What it actually is is the central roster body. I'll rename it to `RosterBody` rather than add a new property that forwards to the old one, because one name is simpler and a second alias would just linger.

Because it is abstract and internal, every override has to change together. One of them carries `[SpecialName]`, which I keep as is. Every test caller that reaches `ActiveView.GetPane` or `GridBuilder`'s result, including the casts to `Scheduler`, `RowProvider` and `ShiftMenuActions`, needs updating. There is no behaviour change, so the existing tests compiling and passing is the check.